When the iAquaLink attributes are unchanged from the last load, or the server or API key is blank, no connection is started. Even so, the pool device still waits for the aqualink connection to report loaded and then adds its controls. That wait cannot finish as intended, and controls can be added for a device that never connected. Controls should be added only after a connection is actually started.

Today loadAttributes returns nothing. It exits early in two cases: the computed key matches lastKey, or the trimmed server or API key is empty, in which case it prints the iAqualink console text. Only when neither applies does it queue a ThreadPool work item that ends in aqualink.Configuration.start. The caller can't see which path was taken. After checking eDict, it goes straight to calling waitForLoaded and pool.addControls whenever pool is non-null and aqualink.isLoaded is false. On either early exit, isLoaded probably never becomes true, so waitForLoaded blocks or times out for nothing, and controls are added to a device that has no live connection.

The simplest fix is to have loadAttributes return a bool: false on both early exits, true once the work item is queued. The caller keeps that result in a local that defaults to false, so it also stays false when eDict already had errors, and adds it to the condition before waitForLoaded. I prefer this to having the caller re-derive the state from lastKey or the attribute strings, because it would duplicate logic that lives inside loadAttributes. Tests should check three things: blank credentials and a repeated key both skip waitForLoaded and addControls, and valid new attributes still wait and add controls.